The candidate-id list for matching display texts builds the type-based id by converting `demType` to a string and prefixing "@" twice, once for the labelled form and once for the bare form. That duplication is noisy and makes the fallback order harder to read. Make the list compute the type id once, with identical matching behaviour.

Right now `idsToMatch` holds five candidates in priority order. They are the text id with the security label, the bare text id, the "@"-prefixed type with the label, the bare "@"-prefixed type, and the empty string. The two type entries each call `XmlConversionHelper.ToString(demType)` and prepend "@" on their own. The comment above already describes these as "@Type/Secret" and "@Type". I want the code to read the same way, so I'll compute "@" plus the converted type once into a local `typeId` and use it in both slots. This also means the conversion runs once instead of twice.

I could have pulled the whole array into a helper. But a single local keeps the change small and leaves the foreach loop alone. Order, separators and the empty fallback all stay exactly as they are. This is purely a refactor. Existing tests that check first-match-wins across the five candidates should still pass. One case worth pinning down is a text matched only by "@Type/label", to confirm that slot still builds correctly.